When the table description file for an object type is missing, the loader quietly returns an empty set of tables, as if the host simply didn't know that type. A missing or misnamed file on disk then looks exactly like an uninstalled object type, and the problem only shows up later as a vague warning. A missing file should surface as an error. The writer's behaviour for a type the host genuinely answers with no tables (warn and write nothing) must stay covered by a test that doesn't depend on a file being absent.

Right now the object type table loader wraps its file read and JSON deserialisation in a try block. A FileNotFoundException is caught and turned into an empty ObjectTypeTables, with a comment saying a type without a file is one the host doesn't know. Any other exception goes to the general catch and is rethrown. So "the file for this type isn't where it should be" and "the host has no tables for this type" end up as the same answer, and DatabaseWriter.UpdateDatabase can't tell them apart. It warns about the type and skips writing it.

I want to drop that FileNotFoundException branch so a missing file falls through to the general catch and is thrown. I won't rework the general catch itself here. The concept of an unknown type still exists. It just has to come from the host's answer, which is handed in through HelperClass.ObjectTypeTables. It should not be inferred from the file system.

The test that breaks is UpdateDatabase_ObjectOfATypeTheHostDoesNotKnow_IsWarnedAboutAndNotWritten in WriterTests. It builds a project holding an object of LOCTYPE "ObjectNotInstalled" and relies on there being no file for that type. Once the catch is gone, CompareDatabase or UpdateDatabase would probably throw instead of warning. Keeping the test alive by shipping some empty file would just hide the same ambiguity in the test data. The honest version makes the host answer explicitly. The test sets HelperClass.ObjectTypeTables to a function that returns a new, empty ObjectTypeTables for "ObjectNotInstalled" and delegates everything else to GeODinFunction.ObjectTypeTables. It then runs CompareDatabase and the write, and restores the delegate in a finally block so an assertion failure or exception can't leak the stub.

HelperClass.ObjectTypeTables is static, and the WriterTests constructor assigns it for every test. So a test that swaps it out can't safely run in parallel with tests in other classes. I'm moving this test into its own class, WriterObjectTypeTests, and putting it in an xUnit collection named after ObjectTypeAnswers. That type and its collection definition still need checking. Whether the other classes that assign HelperClass.ObjectTypeTables also belong in that collection, or parallelism is limited some other way, needs a look. Otherwise the WriterTests constructor could overwrite the stub while this test runs.

The new class still needs the Run helper, which reports errors and returns warnings, and the Scalar query helper. Rather than copy them, I'll make both internal and call them as WriterTests.Run and WriterTests.Scalar. The database is built from "stubs/GeODin/schema.sql" directly, probably the same script WriterTests refers to as Schema, which I won't reach across classes for.

The assertions stay as they were. There must be a warning that mentions ObjectNotInstalled. LOCPRMGR must hold one row, the project, and GEODIN_LOC_LOCREG none, which together read as "1 0". That pins down that an empty answer from the host means warn and skip, not an error, and that the project itself still gets written. A separate check worth having is that a type whose description file is genuinely missing now produces an error rather than a warning.